The Nets (Denmark) direct debit files we generate always carry the same hard-coded data supplier number, "12345678". It goes into the LS002/LS992 start and end records of the collection file, and into the 000/001 records of the mandate registration file. Nets has to see the actual sending company's CVR number there. Today every customer's file names a supplier that isn't them. Please make both file types use the company's own CVR number as the data supplier, so that files from different companies are identified correctly.

In LSFiles a single constant, DATASUPPLIER_CVR, is fed through processStringNum into every supplier field. That means the LS002 and LS992 records of the 0601 collection delivery, and the 000 and 001 records of the type 40 mandate delivery. Each of these methods already receives the company object, because the output depends on it. The placeholder is therefore simply unfinished work: nothing in the methods needs a fixed number, and the right value is at hand.

The company's identification lives in company._Id. It can be a raw string with separators, like the "510101-2340" default the tests use for other companies. So I won't drop it into the field as is. Common.GetCprOrCvrNumber appears meant to normalise such an id into a CPR/CVR digit string, and I'll use that. Its exact behaviour on unusual input still needs a look. I'll compute a local dataSupplier once near the start of each method and reuse it for both records. That keeps the header and trailer consistent and avoids calling the helper repeatedly. Once nothing references the constant, I'll delete it, so nobody falls back to it later.

There is one edge case. If _Id is null, I pass null. processStringNum already handles null for other fields, and it probably zero-fills. The file will then show an empty supplier rather than a wrong one. Whether a missing CVR should instead be reported as a validation error is a separate question. I won't quietly invent a number. The widths stay as they are: 8 digits in LS002, LS992 and record 000, and 13 digits, zero-padded, in record 001.

Tests need a Danish company with a plain CVR. The PaymentJobTests Dk fixture should get an id such as "29403743". To allow that, the Comp helper needs an optional id parameter whose default keeps the existing value, so other countries' fixtures don't change. The collection test should check that the first and last lines begin with "LS002" and "LS992" followed by that CVR. The registration test should check the 8-character field at offset 62 of the first line. It should also check the 13-character zero-padded value at offset 23 of the second line. The existing assertions on the detail records should still pass unchanged.

Nothing else in the NETS code should be affected. The creditor number still comes from DirectDebitId, and the subsystem and delivery type constants are untouched.